The chart options builder refers to the axis-side enumeration in the drawing models namespace by the type name `fks`. That name says nothing about what the type holds, which is the side of the plot an axis sits on (bottom, top, left, right). This makes the mapping from axis side to axis position hard to read and review. The builder should refer to that enumeration by a descriptive name, `AxisSide`, and keep the same behaviour: each side must still map to the same axis position as it does today.

Today `ChartOptionsBuilder` keeps a static dictionary, `AxisPositions`, keyed by the drawing-models enum `fks`. It maps its members `b`, `t`, `l` and `r` to `AxisPosition.Bottom`, `Top`, `Bottom` and `Top`. When `axis.cp` is true, the lookup method reads the side from `axis.bg()` into a local typed as that enum and indexes the dictionary. The enum's name is unclear, and the only hint of its meaning is how its members are used here, as axis sides. The enum now goes by `AxisSide`, so every reference in this file has to follow.

I'm only renaming the type reference. There are three places that name it: the field declaration, the dictionary construction with its four keys, and the local variable in the lookup. The member names `b`, `t`, `l` and `r` stay as they are. I could also rename those members, or question why `l` maps to Bottom and `r` to Top. That would change meaning rather than naming, so it doesn't belong in this change. The mapping values stay exactly as they are.

The return type of `axis.bg()` has to agree with the local declared as `AxisSide`. That probably already holds if the enum itself is what was renamed, but I still need to check it, and I should look for any other users of the old name elsewhere. A test should pin down that each of the four sides still resolves to the same `AxisPosition` as before, left included.